Two startup problems in the Metcal runtime screen. With the settings file saying "real", starting the runtime still puts the engine into demo mode, because applying the stored simulation mode flips the engine even when nothing changes. Also, when Windows passes the program as "Mcrt.exe", the arguments after it, such as "-w WO-9", are not parsed. Startup should leave the engine in the stored mode, and arguments should be read whatever the program name's casing.

The ShowSimulationImage setter calls Metcal.RunTime.ToggleDemoMode on every assignment, and the only engine call used here is a toggle. The existing comment already warns that engine and stored value stay aligned only if each assignment is a real flip. At startup SetSimulationStatus probably assigns the stored mode. With "real" stored, that assigns false to a field that is already false, and the toggle still fires, so the engine ends up in demo mode while the file says real. I'll record whether the value actually changes and toggle only then. The engine starts out of demo mode, just as the field starts false, so that keeps them matched. A real set-demo-mode call would be cleaner, but the setter only has the toggle to work with. A repeat assignment still notifies and saves the setting, which does no harm. Separately, the command-line parser checks with a case-sensitive Contains("mcrt.exe") even though the IndexOf after it already ignores case. So "Mcrt.exe" fails the check. Making the check ignore case too fixes that.

The test should call SetSimulationStatus through reflection and assert that Module1.demo_mode() is unchanged. It should then check that the first toggle flips the engine, and that the second flip restores it and writes "real". The published message count goes up by one, because the startup assignment publishes too. I'll also add a LogOn case for "/opt/runtime/Mcrt.exe -w WO-9" that expects "-w WO-9".